Asset lookup and the address popup each carry their own copy of the same search: load the rows that match the bound criteria component and put them in "SearchResults". The copies have already drifted; only the asset lookup reports "No records found." Asset lookups also cannot search by conditions on property paths. I want one shared search that both applets use, so they behave alike and fixes land in one place.

Today AssetLookupBaseApplet derives from ChildVisualApplet. Its SetDefaultValues(asset) calls the base defaults, stores m_Asset, and registers the criteria component with CompList.Add(AssetMoniker, asset). Its virtual PerformSearch runs ComponentCollection.Like on that component, loads it, stores it as "SearchResults", refreshes the grids, and opens a message box when the load reports IsNoDataFound. AddressPopupApplet already derives from SearchApplet, but it has its own PerformSearch bound to "Address", with no empty-result message. I plan to move the search into SearchApplet, driven by two overridable names: the component type (m_MONIKER) and the bound id (m_BIND). SearchApplet's SetDefaultValues then registers that component, and the path-condition search comes along with it. For the asset lookup, the simplest fit is to rebase it on SearchApplet and map those names to AssetMoniker and m_Asset.

Order matters here. m_Asset has to be set before base.SetDefaultValues() runs, or the base would register the component under an empty id. If AssetMoniker is empty, the base skips registration, so that case needs a look. AddressPopupApplet drops its own registration of "Address" and its PerformSearch, and keeps adding "NewAddress". The empty-result check now counts the results after loading instead of relying on IsNoDataFound. That is a behaviour change for assets and something new for addresses. A test should confirm that the criteria component is registered under the asset id, that "SearchResults" holds the prefix matches, and that an empty search opens the message in both applets.